In the Robo2DB code, the method that writes applied-compound records to the database names its parameter `pt`. That name reads like a plate-table argument and does not fit the AppliedCompoundsTable it takes. It is probably a leftover from copying a neighbouring method. It misleads anyone reading or extending the insert call. The parameter should have a name that matches its type, with no change to what gets stored.

AddAppliedCompoundsToDatabase takes an AppliedCompoundsTable named `pt`. It passes that object's fields, from RecordingID through ConcUnit5, into AppliedCompoundsTableAdapter.Insert. After them come fixed placeholder values: "" and -1 repeated three times. It then calls Update on roboDBDataset. The behaviour is fine. The trouble is only that `pt` suggests a different table type, probably carried over from a nearby method. I am renaming it to `ct`, short for compound table, so it matches the type, and I am updating every use inside the Insert argument list.

The parameter is local, and C# callers here pass it by position, so no call site should need to change. I still need to search for any caller that uses a named argument `pt:`, because that would break. I am keeping the argument order, the same set of fields and the trailing placeholders exactly as they are. A rename that also moved arguments would silently put data in the wrong columns. A longer name such as `compounds` would also work, but a short `ct` fits the terse style already in use. A test only needs to show that one inserted record still lands with the same column values as before.